The application role name is only found when it is stored under the first one or two key spellings. Installations whose config uses the APRoleName or APRolleName spelling get an empty role name. Every accepted spelling should be honoured, in order, until one gives a value.

PApplRoleName reads a first key and then falls back to AP_Rolle_Name when the value is empty. The next two fallbacks, APRoleName and APRolleName, hang off that first branch as else-if arms. Each of them tests !StringHandler.IsFilled(roleName), which repeats the condition that made the earlier arm run. The opening condition is probably the same emptiness check, so those arms can never run, and a config that only sets one of the later spellings yields nothing. The doc comment also talks about only a second spelling. That is out of date.

I'm turning each fallback into its own independent if that re-checks emptiness after the previous read. That keeps the priority order and stops at the first filled value without nesting. A loop over a key array would also work, but separate checks stay closer to the current style. I'm also updating the summary to say that each further spelling is tried in turn.

The password getter probably has the same shape and still needs a look. A test should clear all the name and password spellings, set only APRoleName or only APRolleName, and assert that PApplRoleName returns that value. Afterwards it should restore the saved config.